The test checking that a saved "Connect" setting connects the drive at start writes only that one setting. It then depends on whatever "FullName" an earlier test left behind, so its result can change with test order. It should set up everything it relies on. The class summary also describes dialog handling wrongly, and an unused import remains.

SavedConnectSettingConnectsAtStart writes "Connect" as "true", opens MSM3Form, and waits until serialModule1 reports State 0 and ReadDone. The start-up path probably also looks at the saved "FullName" setting, the type of form last used, when it decides to connect. If so, the test passes only when some earlier test happened to leave "WELNORA.Forms.MSM3Form" in settings. I'll write that value explicitly next to "Connect", so the test states its own precondition and does not depend on order. I'd rather do that than have Dispose reset settings, because resetting would hide what the feature actually needs. How the form reads "FullName" still needs a look to confirm that this is the full precondition. The assertion itself stays the same: the test should pin down that an MSM3Form opened with both settings saved reaches State 0 and finishes its reads.

While I'm in the file I'll tidy up the rest. The class summary says each dialog is handed to OnDialog, which notes and closes it by default. In fact the watcher notes each new dialog in shown and closes it, unless onDialog takes it by returning true, so I'll reword the summary to say that. WELNORA.Models appears to be unused, so the using goes. In Dispose I'll add brief comments explaining two things: writing 0x7E returns the drive to its factory registers, and the mediator is a singleton, so the handlers from closed forms are removed.